When a bridge is picked for rotation without a support grip, the rotate-structure dialog treats the choice as a specific support and loses its move mode. A move by two points should stay available in that case, carry the supports, beams and deck along, and be undoable with the reset. A whole-bridge edit from the command currently cannot be done this way.

RotationChoices builds one BridgeRotationTargetChoice per bridge. When the bridge has a support, it computes the skew from the alignment tangent at that support's centre. Then, if supportNumber is still 0, it overwrites it with Pillar.AxisNumber of the defining support. That means a choice made without a grip request ends up with a concrete support number, just like a grip on that support. The dialog probably uses a non-zero support number to decide that a single support is being turned, and it then drops the move-vector mode. That is the wrong reading when the user picked the bridge as a whole.

The fix is to stop filling in the number. A choice with no grip then keeps 0, meaning "the bridge by its defining support". The skew is still computed from that support, and the support flag and the canReset value are left as they are. When a grip request is present, its number should still come through unchanged. That needs a check of where supportNumber is first set, which is probably from the request. I also make RotationChoices Friend so a test can build the choices directly. The test should open the dialog with the single choice, restore a move-vector draft and check that TransformMode stays MoveVector. It should then move by a 3-unit vector along X and reset, and check that the first support, a beam of span 2 and the deck start each shift by 3 and then return to where they were.